The red reinforcing bars in the base plate drawing are offset sideways by their Pan using a private routine written only for this drawing. That duplicates the polyline offset the project already shares. It is also fragile: it has no handling for repeated or collinear corner points. Bars should be drawn through the shared offset so every polyline is offset the same way, with Pan positive still meaning to the right of the direction of travel.

Today `BarPath` builds the bar's point list as SP, then the corners, then EP. For each segment it makes a `Line2d` shifted by `-v.Rotate90() * b.Pan`. It joins neighbouring lines with `IntersectPoint` and ends at the last shifted line's point plus the last segment's length. Because SP and EP are always present, there are at least two points. But a zero-length segment hands `Normal()` a zero vector, and two collinear segments ask `IntersectPoint` to meet parallel lines. The routine has no guard for either case. It also repeats work that `Utility.OffsetPolyline` probably already does for other outlines.

I'll drop `BarPath` and feed the same point list straight into `Utility.OffsetPolyline` inside `Draw`, keeping a short comment on the sign convention. The old code moves right for positive Pan. I expect the shared routine treats a positive distance as a move to the left, so I pass `-b.Pan`. I need to confirm that convention, and what the trailing `0` argument means, before relying on it. Any other caller of `BarPath` would need a look, since the helper goes away. Separately, `Joint.ToString` and its `Names` table are being dropped, so any string formatting of a `Joint` needs a check too. A test should draw an L-shaped bar with positive and with negative Pan and check which side the path lands on. It should also cover a bar whose corners are collinear.